The comments in our WaWi test classes start with tracker labels like "Issue 28", "Issue 33.1", "Issue 46" or "Job 8". Those numbers mean nothing to anyone reading the tests now. They come from an outside numbering that is not explained anywhere in the code, and the labels are not used consistently. I want every test and class comment to say only what the test checks and why. Where a prefix carries real meaning, such as "Rückgängig" or the area under test, that meaning should stay. The test code itself should not change.

In this part of the partial class BelegJobTests, the class header reads "Issue 28: Fehler der Belege, mit dem Mandanten und der Anmeldung der BelegJobTests". The test comments open with "Issue 33.1:", "Issue 33.5:", "Issue 33 (Rückgängig):", "Issue 33 (Spiegel):", "Issue 46 (Belege, Allgemein/Base):" or just "Issue 46:". The text after each prefix is already a full description: the setup, the expected numbers and the behaviour being pinned. So the prefix adds only a reference that a reader cannot follow from inside the repository.

That reference is the whole problem. It ties the tests to a numbering the code does not explain, and it mixes styles. Some comments carry a dotted sub-number, some a bare issue number, and some a parenthetical label. Someone maintaining these tests has to ignore the prefix to get to the substance.

My plan is to remove the "Issue N" part and leave the descriptive sentence as it is. Where the parenthetical label says something on its own, I promote it to a plain leading label. "Rückgängig:" marks the test about undoing the Einlagerung and the Wareneingang. "Spiegel:" marks the test about the mirror places in LagerUpdatenRückgängig. "Belege, Allgemein/Base:" names the area the Lieferanschrift test covers. Comments that had a bare "Issue 46:" just begin with their first word.

I considered two alternatives. One is to replace the numbers with links or a mapping table. That keeps the outside dependency alive, and I don't want to add any address to the code. The other is to rename the test methods. That is unnecessary, because names like RuecknahmeauftragZurGutschrift or StammartikelmengeMitEinkaufsfaktor already say what they test. Comments only keeps the change free of any effect on test discovery.

Some cases need care. The header for the partial class still needs a sensible first phrase once "Issue 28:" is gone, so it starts with "Fehler der Belege". The sub-numbered comment "28.1:" above the first test in this file is not an "Issue" prefix. I leave it untouched here, though it probably deserves a second look later for the same reason. Multi-line comments only lose their opening prefix, and their continuation lines stay as they are.

The same cleanup belongs in the sibling files. In the main BelegJobTests file, the "Job 1", "Job 4", "Job 7", "Job 11" and "Job 12" prefixes go. The header changes from "Issue 10, Jobs der Belege" to a plain description of the flows behind the login. In BelegJob2Tests, "Job 8", "Job 9", "Issue 26" and "Issue 46" go, and the header names the areas covered: Lager, Kommissionierung, Konsignation and Versand. In LagerTests, "Job 8", "Job 11" and "(Issue 9)" go. Other test files probably carry the same pattern, so a search for "Issue " and "Job " across the test project is worth doing.

Nothing executable changes, so no new test is needed. What matters is that the project still compiles and the same tests are discovered and pass as before, since only comment text moves. A final search should confirm that no "Issue N" prefix is left in these comments.